After claiming the guild boss reward, the reward popup has to show the items the server granted. The value that selects how those items are read is taken from the item-type enum, and it probably no longer matches what the drop manager expects.

In the reward branch, the popup hides `_bossGetReward` and stores `jsonData["y"]` into `guildData.BossRewardFlag`. It adds `jsonData["d"]` to the inventory through `AddItemByJson`, then opens `UIRewardItemsForm` with the result of `DropManager.GetItemsFromJson(jsonData["d"], false, (int)ItemType.Equip)`. That third argument ties the call to the numeric value of `ItemType.Equip`. The integer the drop manager wants there is probably a separate code, not that enum's value. If the enum is renumbered or means something else, the popup reads the reward list wrongly even though the inventory is correct. I will pass 5 directly at this call site. I will not adjust the `ItemType` enum, because other code likely depends on its current values.

Before settling on this, I need to confirm what `GetItemsFromJson` does with its third parameter and check whether other callers cast `ItemType` the same way. The inventory add and the other lines in this branch stay as they are. A test should claim a guild boss reward that contains equipment and other items, then check that the popup lists exactly what `"d"` holds.